When an app is started with link parameters, the parameter record type is taken from whichever user entry point comes first among all of the workflow's steps. That may not be an actual entry point. The parameters should instead be converted against the workflow's real starting entry point, so that launch parameters are interpreted correctly.

Right now the code picks the parameter record type by scanning `workflow.AllSteps` for the first `UserEntryPoint`. `AllSteps` probably holds nested or internal steps as well as the declared starts. If a `UserEntryPoint` sits deeper in the workflow and comes earlier in that enumeration, `CreateEnvironmentFromLinkParameters` gets the wrong record type. The starting parameters are then converted against a shape that doesn't match where execution really begins. The fix is to search `workflow.EntryPoints` instead, which is the set that defines where a run begins.

I keep `OfType<UserEntryPoint>().First()`. I'm not switching to `FirstOrDefault`, because a workflow with no user entry point should still fail loudly here, just as it does today. I'll also correct the comment so it says entry points rather than all steps. A test should build a workflow whose `AllSteps` order puts a non-entry `UserEntryPoint` first. It should check that the link parameters are converted using the record type of the `UserEntryPoint` in `EntryPoints`.